An idle fighter on the ground does not reliably stay where it stands, and a player has no dependable way to travel along the ground using the weapon. The ground should hold an idle fighter in place, and a downward stroke of the weapon along the ground should row the fighter away from the stroke. The AI should use this to close distance. Existing skill tests that quietly rely on the old drift must keep proving what they were meant to prove.

The arrow ultimate test takes the first non-simulated arrow, records its position in the rival body renderer's local space, moves P2 by 2 with Put and checks the local position is unchanged. That assumes the first stuck arrow is the one lodged in the rival and that the body renderer's frame is the right reference. Once fighters stop drifting and stand firm on the ground, arrows can probably end up stuck elsewhere, for example in the ground, so "first stuck" can pick the wrong one. I will snapshot every stuck arrow with its world position, move P2 by 2 to the right, and pick the arrow whose position changed by exactly that shift (within 1e-3). The rest of the test, that this arrow is gone after 4 seconds, stays the same, and the pick also fails if no arrow followed the rival.

In the jellyfish aura test P1, idle, probably now stays near P2, which may keep the poison or aura contact going and change how long the aura buff lasts. Moving P1 to -4 after the poison lands keeps it out of reach, so the test still checks only that the aura ends and returns to the pool. The new ground-rowing test and the AI tree's shorter approach distance are covered in other files.